When the PhysLogger serial port is already held by another program, trying to connect from the wizard, or to open the console for a device, fails badly. On the connect path the "wait for physlogger" busy box also stays on screen. The user should get a clear error saying the serial port is probably open somewhere else. The busy box should close, the wizard should stay usable, and the user should be able to free the port and try again.

Right now the connect path opens a busy DXMessageBox ("wait for physlogger") and then calls SetHW(), which opens and resets the serial port. The comment says the box is closed only after navigation. If the port is already held elsewhere, opening it probably throws UnauthorizedAccessException. That exception escapes the method, so navigation never happens and the busy box is never closed. The console path calls SetHW(true) inside an event handler and has the same uncaught exception. I want to catch UnauthorizedAccessException specifically, around just these two SetHW calls. That is the exception that signals the port is in use. A broad catch would hide real hardware or logic failures.

On the connect path I close dxm first, show an error box titled "Error" with the message "The serial port is probably open somewhere else." and an OK button, then return null. That leaves the method the same way the earlier failure branch does, so the caller already handles it. In the console handler there is no busy box, so I show the same error and return before OpenConsole runs. That keeps PhysLoggerConsole from getting a null or half-set HW. I also update the comment to say the box closes when the port cannot be opened.

A test should hold the port open from another process and check three things. Connecting shows the error and closes the busy box. Opening the console shows the error and opens no console. Both paths should work again once the port is released.